The host drives transaction editors through the shared plugin transaction-processor interface. The constituent processor control has the right properties (Plugin, Transaction, TransactionType, TransactionIsReadonly, IsFirstClassTransaction, MarkTransactionAsProcessed, DeleteTransaction), but they are not exposed through that contract. The control should satisfy the same contract as the gift processor, so the host can set and read its state without knowing the concrete type.

Today ctrl_TransactionProcessor_Constituent declares DeleteTransaction, MarkTransactionAsProcessed, Transaction, TransactionIsReadonly, TransactionType, Plugin and IsFirstClassTransaction as plain auto-properties with no Implements clause. The interface IPluginTransactionProcessor is gaining these seven properties, and four events, so that the host can drive every processor through one contract. The gift control is being moved over the same way, including IsFirstClassTransaction, which used to be implemented on ISupportsResolveAndContinue. Once the interface grows, the constituent control will not compile until it maps each member. In VB the mapping is an explicit Implements clause on each property. Adding the clause to the existing auto-properties keeps their names, types and public access exactly as they are.

UserName, Password and IsBulkProcessing are not on the interface, so they stay unmapped. The four new events also need Implements mappings. I still need to check whether this control already declares them elsewhere in the class, and whether it implements the interface at all. Any other classes that implement IPluginTransactionProcessor need the same treatment. A build is the main check. A test should cast the control to the interface and confirm that setting Transaction or DeleteTransaction through it is reflected on the concrete control.